The Weenie Box pink, `new Color(1f, 0.4f, 0.6f)`, is typed out again in several places: the box glow, the expiry poof and the shop item registration. Custom item names and the glow light name are likewise repeated as raw strings across features. If one copy is changed, the visuals or the item matching drift apart. There should be one source for each value.

In this file, `WeenieBox` already has a private `WeeniePink` field. `WeenieBoxController` does not use it. It builds the same colour inline twice: once for `Fx.Glow` in setup, and once for `Fx.Poof` in `Update` when `_lifetime` runs out. The item registration in another file builds it a third time. The simplest fix is to widen the existing field from private to internal and point those call sites at `WeenieBox.WeeniePink`. I'd rather do that than add a new colour holder, because the field already lives with the feature it belongs to. The RGB values and the glow and poof arguments stay exactly as they are, so nothing should look different.

Other files get the same cleanup in the same pass. The item-name comparisons and spawns switch to the `CustomItems` name constants, and the light filters switch to `Fx.GlowLightName`. One thing needs checking. The spawn code uses "Weenie hiding box", which is not the same string as the "Item Weenie Box" passed at registration, so I have to confirm that `CustomItems.WeenieBoxName` holds the value the spawner expects. A check worth pinning down is that the box's glow and poof colour still equal (1, 0.4, 0.6). Another is that name lookups still find every item.